Quest progress is never saved. Completing a step of an active quest does nothing: the completed count does not go up, a quest whose count is reached is never marked finished, and nothing reaches the quest file. Likewise, the counts and rewards loaded from the server's quest table stay in memory only, and count or status updates are dropped. After a restart, players lose quest progress and see stale counts and rewards. Quest step completion, finishing, and the server-supplied counts and rewards should all be kept in the quest file and survive a restart.

Right now questDetails_completed_count checks Constants.showQuest and then does nothing. UpdateQuestDetails, UpdateQuestCount and UpdateQuestStatus all have empty bodies. The in-memory _questDetails list and the xdoc_QuestDetails document therefore drift apart, and since CommitQuestDetailsXML is empty as well, nothing is written to disk. I'll make CommitQuestDetailsXML save xdoc_QuestDetails through XMLParser.SaveXML under quest_XML_Name. Then each updater can find the Quest element by its Id attribute, set Count or Status, and commit.

For step completion, I look up the QuestData by id and act only when it exists and its status is QuestStatus.Active. That way a finished quest cannot keep counting. I increment completed_Count, switch to Finished once it is at or above count, write Completed_Count onto the node, and let UpdateQuestStatus set Status and commit. Routing through UpdateQuestStatus avoids a second copy of the status write. In UpdateQuestDetails, for each quest from FillQuestDetails I replace the Reward child elements with rewardtype/rewardvalue pairs taken from rewardData, then call UpdateQuestCount, which commits. That saves once per quest, not once overall. It is simple and probably fine for a short list, but it is worth noting.

Edge cases. The two updaters use FirstOrDefault and skip a missing node. The completion path and UpdateQuestDetails use First, which throws if a quest in memory has no node in the file. I should check that the file always holds every quest id. An id that isn't in memory, or a quest that isn't active, is quietly ignored. Tests should check that completing an active quest raises Completed_Count in the saved file, that reaching count writes Status as Finished, that further calls leave a finished quest alone, and that after UpdateQuestDetails the file holds the server's Count and exactly the new Reward elements.